The chart view no longer builds against the current view-model interfaces. The visible-waveforms collection is now exposed as a read-only observable collection, and the view's hookup to its change notifications fails to compile. The view must still react when waveforms are added to or removed from the visible set, and must detach cleanly on teardown. Otherwise charts go stale or leak handlers.

The view subscribes to `_viewModel.VisibleWaveforms.CollectionChanged` in two places. In the setup path, guarded by a null check, it detaches and then reattaches `OnWaveformsCollectionChanged` so the handler is never registered twice. In the cleanup path, it detaches before walking the waveforms. `VisibleWaveforms` is now typed as `ReadOnlyObservableCollection<IWaveformViewModel>`. On that type, `CollectionChanged` is a protected event, and the public one exists only through the explicit `INotifyCollectionChanged` implementation. All three member accesses therefore fail to compile. Casting to `System.Collections.Specialized.INotifyCollectionChanged` at each site reaches the same underlying notifications. Adding and removing handlers through the interface behaves the same way, so the detach-then-attach pattern still prevents duplicates.

I could instead widen the view-model property back to `ObservableCollection`. That would let views mutate a collection the view model means to own, so I keep the read-only type and adapt the view. The cleanup site has no null check, and I leave that as it is. Other view code that reaches into `VisibleWaveforms` the same way probably needs the same treatment. A test should raise an add on the backing collection and check that the handler fires exactly once after setup, and that it stops firing after teardown.